Converting an XElement to a TaxSalariesType for ElmVersion.V4 currently treats it as a V5 element, so V4 salary declarations are read with the wrong schema type. V4 input should produce the V4 tax salaries type, so that older declarations stay usable.

The CastXElement dictionary maps each ElmVersion to a function that casts the XElement to a version-specific generated type and wraps it as an object in the TaxSalariesType wrapper. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.TaxSalariesType, which is right. The V4 entry casts to the same V5 type, probably a copy-paste slip. So a V4 element is wrapped around a V5 object. Anything downstream that expects a V4 object behind a V4 wrapper will probably misbehave, for example by taking a wrong type-check branch or by serializing with the V5 shape.

The fix is to make the V4 lambda cast to Elm.Xsd.SalaryDeclaration.V4.TaxSalariesType, matching how the V5 entry pairs its key with its type. I want to confirm that the V4 generated type exists and has an explicit conversion from XElement, as the V5 one does. Sibling wrappers probably use the same dictionary pattern and may have the same slip, so they still need a look. A test should feed a V4 XElement through CastXElement[ElmVersion.V4] and check that the wrapped object is the V4 type, with the V5 mapping still giving the V5 type.